The CSV exports for mail, contacts and calendar items do not put real double quotes around their fields. Each field is instead wrapped in a NUL character followed by the digits "42". Excel, Outlook and other CSV readers then see garbage columns, stray "42" text and embedded NULs, so the exported files cannot be imported. Every quoted field in these three row builders should be wrapped in a plain double quote. The column order, the empty placeholder columns and the fixed values must stay exactly as they are, so existing import mappings keep working.

The three row builders in this file (the contact one that fills `vCard`, the calendar one that fills `vICS`, and the mail one that fills `vHTML`) all build a CSV line by concatenation. Each field is written as `"\042" + value + "\042" + ","`, and each catch block writes `"\042" + "\042" + ","` so a missing section still takes up its columns. The intent is clearly a quoted CSV field.

The cause is the escape. C# has no octal escapes. `\0` is the null character, and the "42" after it is taken as two literal digits. So every opening and closing "quote" is really NUL, '4', '2'. A contact's given name comes out as NUL, "42", the name, NUL, "42", not as the name in quotes. An empty field becomes two such runs side by side. No reader sees that as quoting, which explains broken imports and the stray "42" text in the files.

The fix I want is the plain `"\""` escape at every spot where `"\042"` appears. That covers the data fields, the catch-block placeholders, the fixed values written from `Codec.StringDecoder.DecodeString`, and the empty quoted `""` fields. I could write the character as `\x22` or `\u0022`, or pull the wrapping into a small helper. A helper would cut the repetition, but it would mean restructuring every try/catch pair. The plain `\"` escape is the most readable choice and keeps this a mechanical, low-risk edit. I also want to leave the decoded constants alone and not touch what they hold.

The contact builder needs the most care. Its comments say the catch blocks must append as many fields as their try blocks, and the bare commas hold unused columns whose count must not change. While editing I will keep the field order the same: work address, home street, home city, state, postal code and country, the fax and business phone pair, then home, mobile and email. I will also keep each run of bare commas at its current length. The mail builder has no such gaps and the calendar builder has only its two empty columns, but the same rule holds: one field in, one field out, in both try and catch. Nothing else about the values changes. The dates are still joined with the current culture's formatting. Only the first category is written. The body is still cut at 32500 characters. Embedded quotes inside values are still not doubled, and that is a separate problem to take up on its own.

I should also search the rest of the project for other `"\042"` uses, since the same mistake probably sits in any other exporter. Code that writes these rows to disk, or that splits them back apart, probably needs a look too, in case something there was built around the odd delimiter.

A test should run a CSV conversion over a small mail tree holding a message, a contact and a calendar item. It should then check the real text: the mail row contains `,"Hello one",`, the contact row contains `"Ann"` and the email address, and the calendar row starts with `"Team meeting"`. It should also confirm the file holds one row per item and that no NUL character appears anywhere in the output. For the contacts layout, an exact prefix match on the start of the row pins down both the quoting and the position of the empty columns next to it.